Boundary entries build their contours_location content through several different builders. The boundary-entry callers use one pair for establishment and changing, and the map-plan entries use a separate V2 pair. All entry types, for both establishment and changing, should produce contours the same way. That keeps the XML consistent and leaves one contour path to maintain.

Today this file creates an iBND2 contours_location node under the interact-entry-boundaries 2.0.1 namespace. It fills the node with eBoundContoursLocation in the establishment case and eBoundContoursLocationChange in the changing case, then appends it to newnode. The other entry writers (land reserve, public easement, parcels and the rest) follow the same pattern. The map-plan writer is the exception: it calls eBoundContoursLocationV2 and eBoundContoursLocationChangeV2. That split is why contour output can differ between entry kinds.

I'm moving every caller to one explicitly versioned pair, eBoundContoursLocationV1 and eBoundContoursLocationChangeV1, rather than quietly changing the bodies of the existing classes. This makes the version each caller depends on obvious. It probably also lets the unversioned and V2 builders be retired later, though I still need to check whether anything else references them. The arguments stay the same: Doc, the target node, obj and changeXY, which is passed through untouched. The fill-then-append order is also unchanged. The modify_parcel path that leaves contours detached for EntryConstructionOnAreaUse keeps that behaviour. A test should generate establishment and changing entries for each writer, including map-plan. It should check that contours_location content now has the same structure everywhere and that changeXY still takes effect.